The session cache wrapper in Soap.SessionCaching is harder to call than the rest of the caching API. Every caller of GetProjectInfo must pass both the add-to-open-projects choice and a caller name, even though most callers want the usual behaviour. AcquireBasicDataOnSave also cannot be told that a call is a quiet, background one, which other callers now need. The wrapper should accept these calls the way the other layers do. The parameter that records who made the lookup should read as the operation flow behind the call, not just a method name.

Today GetProjectInfo in this wrapper takes projectCookie, addToOpenProjects and callerName, all three required. It blocks on GetProjectInfoAsync with ConfigureAwait(false).GetAwaiter().GetResult(). AcquireBasicDataOnSave just forwards its arguments to SessionLightCacheSync.Instance with a null-conditional call, ending with forRefreshCache. Callers that only have a cookie in hand have to invent a caller name and restate the add-to-open-projects choice. Other code that changes along with this one probably wants to pass a silent flag into AcquireBasicDataOnSave, and no such parameter exists yet.

I'll rename callerName to operationFlow and give it a null default, and default addToOpenProjects to true, since adding to open projects is probably the common path. Callers that still pass all three values positionally keep compiling. Any caller passing callerName: by name will break, so I need to search for named uses. I'll fix the XML doc param tag to match. For AcquireBasicDataOnSave I'll add silentMode = false as a trailing optional parameter so existing call sites are untouched. For now I won't forward it to SessionLightCacheSync, because I'd first have to check whether that method has a matching parameter. I don't want to guess its signature.

The checks I want: a call to GetProjectInfo with only a cookie should behave like addToOpenProjects true with no operation flow. A call that passes all three arguments should still reach GetProjectInfoAsync unchanged. AcquireBasicDataOnSave with and without silentMode should forward the same arguments as before. Whether GetProjectInfoAsync copes with a null operationFlow still needs a look, since it used to always get a caller name.